The cash report's credit card section shows a wrong net sale value per movement, apparently left over from an earlier row. The received-by-credit-card total also seems to carry over between runs of the receipts routine. Each line and each total should reflect only its own data.

In the credit card loop, the comment says AV41ImpCarCre only controls whether the header and lines print, and the amount still goes into AV37TotCCr further down. The net sale value AV84CRMov2VlrVdaLiq is probably used in that block, but nothing in the loop sets it from the current row's A2992CRMov2VSE. So it likely holds a stale value. I will assign it at the top of each iteration, before the AV41ImpCarCre check. That way the value is correct both when the line prints and when the amount is added to the total, even if printing is off.

In the receipts routine, AV23PriCab and AV25TotReceb are reset before cursor P02ES8 runs, but AV68CxCxaTotRecCCr is not. I will zero it alongside them so each execution starts clean. The routine probably runs more than once per report, which is worth confirming. A test should run two cash boxes back to back and check that the credit card receipt total and the per-line net values match each box alone.